When a project finishes and is released while the developer office is open, the list and the chosen project's details stay stale. The delete button and programmer count still show pre-release values. Reopening the projects panel also keeps the old project chosen, so a delete can act on an already-released game. The office should show the project as it now is, and a fresh panel should start with nothing chosen.

Today `releaseProduct` only rebuilds the project scroll list. Whatever `m_kProduct` points at keeps its old detail view. I'll have it also call `onProject(m_kProduct)` when a project is chosen, guarding against null, so the button text and programmer count are recomputed. That refresh is only right if the product already counts as released when the office hears about it. `Product.update` currently tells GameManager before it calls `release()`, so I'll swap those two. This probably reaches the office through GameManager, which still needs a look. The beta release in the office calls `m_kProduct.release()` directly and never refreshes, so I'll call `releaseProduct()` there too, before `m_kProduct` is cleared.

`onShowProjectsPanel` keeps the previous selection, which is how a stale project survives a back-and-reopen. I'll clear `m_kProduct` there, as the panel's opening state alongside the live year. A test should run a started project to release at fastest speed. It then checks that the delete button reads "Delete project" and the programmer count reads "0  /  20". Finally it goes back, reopens the panel, calls delete, and confirms the game is still listed.